The device tab's view types (3D map, 2D map and device list) are referred to by a different set of names in almost every place that uses them. This file uses one spelling, the sidebar uses another, and the map manager and tab code use still others. Several of those names probably no longer match the shared enum, so the build is likely to break. Even where the names resolve, it is hard to tell which value means which view. I want the three views named the same way everywhere, following normal C# member naming. Behaviour should stay the same, including the saved last-selected view.

This layout code chooses what to show in the devices area. When there are no D2D devices, it sets the sidebar's closed icon to the list type and returns. When there are devices, it reads AppConfig.Instance.Data.LastSelectedComponent. The value "2D" maps to the 2D map and "3D" to the 3D map. Both "LIST" and any unknown value map to the device list. A switch on that result then calls Show2DMap, Show3DMap or ShowDeviceList. Each of those show methods also calls sideBar.SetDeviceListClosedIcon with its own type. The list path also writes "LIST" back to the config.

The problem is the names themselves. Here they are the upper-case MAP_2D, MAP_3D and DEVICE_LIST. The sidebar compares against Default, Graph2D and List. The 3D map manager checks for CardView. The tab's ShowAndFocusTab defaults to CardList, and the page passes AIRCONDITIONER. Those cannot all be members of one enum with the meanings the code assumes. Default standing in for the 3D map, or CardView for the list, is also unclear to anyone reading it. I am settling on Map3D, Map2D and DeviceList, plus None where a caller has no particular view, as in the page's call to ShowAndFocusTab.

I could add aliases to the enum so that every old name keeps compiling. That would leave exactly the ambiguity that causes the confusion, and two names for the same value would make switch statements error-prone. So I will rename the references at every use site.

In this file the change is purely mechanical. The config strings "2D", "3D" and "LIST" must stay exactly as they are, because they are persisted. The fallback arm must still pick the device list, so an unknown or empty saved value behaves as before. The switch over lastSelectedComponent has no default arm, and it stays that way. It still covers all three values the mapping can produce. The Log.Info of lastSelectedComponent will now print the new member names. That is only a log change, but anything that greps logs for the old spelling would need a look.

Beyond this file, the sidebar's focus check, its selection state, OnSelectedButton and the closed-icon switch all move to the new names. The map manager's top-camera check for the card view moves to DeviceList, and the tab's default argument changes too. The sidebar's closed-icon switch must map Map3D, Map2D and DeviceList to the 3D, 2D and card icons respectively. Otherwise the icon set here would be wrong. Other files probably still reference old names and need a search before building. A test should cover three things. First, each config string ("2D", "3D", "LIST" and an unknown value) leads to the matching show method. Second, each show method leaves the sidebar with the matching closed icon and selected button. Third, switching to the list saves "LIST".